The process-input scaling code still refers to `GPP.Milliampere` to detect current measurements. The GPP enum has been reworked across the logic layer, and current inputs are now identified as `GPP.Current`. Until this code uses the new name, it no longer lines up with the rest of the project. The percentage-to-nominal scaling for current and voltage inputs has to keep working exactly as it does today.

In this file, four places do the same check. When `m_CurrentVoltageInput` is set and its `Measure.Value` is either the current member or `GPP.Voltage`, the value is scaled by `m_ProcessInput.DevicePin.NominalEnd`. Two of them multiply by `NominalEnd / 100` to go from percent to device units. The other two go the other way with `100 / NominalEnd`. The current member is still spelled `GPP.Milliampere`. Elsewhere in the logic layer the enum has been renamed, and `IsGenericInput` now compares against `GPP.Current` for `EProcessInputType.Current`, so this file probably no longer compiles and is out of step with how current inputs are classified.

I'm only swapping `Milliampere` for `Current` in the four inline arrays. I'm not pulling them into a shared helper, because that would be a separate refactor and this should stay a pure rename. The `GPP.Voltage` entry, the arithmetic and the null guard all stay as they are. One edge case: I'm assuming the old `Milliampere` and the new `Current` stand for the same measurement. If any stored config or serialized value still holds the old numeric value, that needs a look. A test should pin both directions of the round trip for current and for voltage measures. For example, 5 with `NominalEnd` 10 should give 50 and back. It should also check that other measures, such as `GPP.UserValue`, are left unscaled.